The Cursor class has a public static GetText accessor that exists only so the input tests can check the hover label. Engine scripts should not carry members that only tests use. The tests still need to confirm that the cursor shows a zone's hover phrase and clears it over empty space.

At present Cursor.GetText returns string.Empty when sInstance is null and sInstance.mvText otherwise. The only caller I am relying on is the hover test, and I want to take that accessor off the class. In the same pass I am renaming the private statics in Cursor and InputManager from the mp prefix to s, so the naming is consistent. The EventTests helpers that read DialogManager and TextUI state are moving to field reads in the same way.

The shared test base is getting a protected Field<T> helper. It reads a non-public instance field by name through reflection. In the hover test I will read "mvText" from Cursor.sInstance through this helper. One edge case is a null sInstance: GetText hid that, but the reflection read would throw. I think that is fine, because by then the test has run frames with the cursor active. The assertions stay as they are: the label matches the zone's non-empty hover phrase, and it goes back to empty after the mouse moves to kEmptyScreen. Other callers of GetText still need checking before I remove it.